The surface geometry intersection code still depends on the old OBBEBEX Sesam evaluation namespace and on Sigma ModelCore helpers. It should build against the GALDALOR evaluation namespace, drop the Sigma dependency, and keep its plane-intersection behaviour exactly as it is today.

Right now this file imports OBBEBEX.Sesam.Commons.Geometry.Evaluation and OBBEBEX.Sigma.ModelCore.Helpers. The sibling surface files are moving to GALDALOR.Sesam.Commons.Geometry.Evaluation and shedding their Sigma imports. Nothing in this file seems to need the Sigma helpers any more, so I replace the evaluation import and drop the Sigma one. After the switch, the plane-intersection path calls sortedListFaceIntersectionEntry.BuildIntersectionCurves with intersectionPlane followed by two bare nulls. That is probably ambiguous once the new namespace brings in another overload whose second parameter is a different reference type.

I could reorder arguments or use named parameters. Casting the first null to PlaneObject is the smallest change that picks an overload explicitly. I still need to check that the PlaneObject overload is the one that resolved before, so behaviour does not quietly move to a different overload. The remaining arguments stay as they are: the other null, EnumSortCriterion.Undefined, false, and the two _intersectionOptions flags. A test should run a plane intersection through this path and check that the resulting curves match what the current build produces.